Training institutions in the HR catalog can be saved with an empty name. An institution without a name is useless in listings and in the trainings that reference it. Saving a nameless institution should be refused with the message "El nombre de la institución es obligatorio".

Right now the institution form saves whatever it gets. CentroViewModel is a plain ObservableObject with an optional nombre, so nothing stops an empty name, and SaveNewAsync with Nombre = "" probably succeeds. The catalog test only checks the happy path with "INTEC". Other catalog models probably already derive from ValidatableModel and use DataAnnotations, so the consistent fix is to do the same here: make CentroViewModel extend ValidatableModel and mark nombre [Required] with the Spanish message. I'd rather not hand-code a check in the form page view model. I still need to confirm that the save path runs model validation and surfaces the first error as the result Message.

Required with its default settings also rejects null and whitespace-only strings, which is the behaviour I want. For the test, I rename the institution test to say a name is needed. Before the existing INTEC flow, I assert that saving with an empty Nombre returns exactly "El nombre de la institución es obligatorio" as its Message.